Several view-model files carry using directives for namespaces they no longer reference. The Escalate view model in OfficeManagementOfChange is one of them. These leftovers add build warnings and noise, and they suggest dependencies on Marine code that don't exist. The wanted outcome is import lists that match what each file actually uses, with behaviour unchanged.

The Escalate view model in EvraTo.Framework.OfficeManagementOfChange.ViewModel.Start.Escalate imports three namespaces that look unused: EvraTo.DataServices.Shared.Enumerations.Marine, EvraTo.Framework.Common.Module.Tabs.Marine.ServiceExpense and EvraTo.Framework.Common.Tabs.Marine. They are probably left over from copying another view model. In an OfficeManagementOfChange file they hint at a coupling to Marine tabs and enumerations that the code doesn't have. I'll drop just those three. Vessel enumerations, tab patterns, ModuleNavigation and the static Messages import stay, because the file plausibly relies on them. I'm doing the same import cleanup across the related VoyageReporting and MarineMaintenance view models in this pass.

Removing the wrong using doesn't change behaviour, it just breaks compilation. So the real check is a clean build. I also need to watch for extension methods or enum members that resolve only through one of the dropped namespaces, which an IDE usage scan can miss. A unit test adds nothing here. The proof is that the solution compiles with no new errors and that Escalate behaves as before.